Two launcher bugs need fixing. Closing the main window under Mono does not end the program cleanly. It needs to exit once. Separately, in dev mode the server address gets rewritten in the wrong place whenever "update" appears elsewhere in the URL. Only the update folder should be redirected to the dev one.

The FormClosing handler finishes by calling Application.Exit unconditionally. On Mono, Application.Exit raises FormClosing again. The handler then runs a second time and calls Exit again from inside the first exit, so closing the window does not reliably end the program. I could add a guard flag on the form, but FormClosingEventArgs already carries CloseReason. When the close comes from Application.Exit, the reason is ApplicationExitCall, so I skip the call then. A user-initiated close still calls Exit once. I'll add a comment explaining the Mono behaviour. A test should close the main window and check that the program actually ends.

In dev mode, mainUrl.Replace("update", "dev_update") rewrites every occurrence of "update" in the URL. A host or path that already contains that word gets mangled. Anchoring the match on "/web/update" and replacing it with "/web/dev_update" limits the change to the intended folder. The server XML location is still derived from the result, with "/web/" collapsed to "/".